Opening a level directly with the "MainGame" scene helper skips what the map normally does on its start. The profile's achievements and the store's state are never loaded. So a level started this way, especially a second time, behaves differently from one picked on the map. For example, rewards or cards may be granted again. Direct play should match play from the map.

Today Scenes.PlayLevel sets up the prefabs, hands LevelManager the gameplay properties, loads the levels and picks the level the same way the map does. It never runs the calls the map makes when it starts. AchievementSystem is not given its code-static achievements or its saved state, and GameController.store is not created. A level opened this way therefore can't tell that achievements or cards were already earned. When it is replayed right after a restart, the player probably gets paid again.

I am putting those three calls into PlayLevel, before the level setup. I build the Store from the "StoreItems" settings, keyed on "_profile" plus the current profile index, as the map probably does. The alternative is to load the map scene first, which is heavier and slower. The test I want finishes Nile Delta level 1, restarts, plays it again, and asserts that the wallet is unchanged.